The cache expiration settings in the config DOM can't hold everything the settings pages work with. There is no overall on/off for default expirations and no second, longer default per expiration kind. A default is also capped at int range. Add these so the pages' values survive being read and written back.

Today ExpirationPolicy has absolute and sliding ExpirationDefault sections. Each carries only a Default in seconds, stored as an int, plus a DefaultEnabled flag. The settings pages talk about a whole-policy "enabled" switch and a longer default alongside the regular one, so those values have nowhere to land. A long expiry in seconds can also exceed int. I'll add an "enabled" attribute on the policy as IsExpirationEnabled. I'll widen Default to long and add Longer (long) with LongerEnabled under the "longer" and "longer-enabled" attributes. Declaring them through the same ConfigurationAttribute mechanism keeps them in the existing reflection-based load/save path rather than hand-parsing.

Widening Default may break callers that assign it to an int. Those need a look and probably casts or long-typed parameters. ExpirationDefault.Load and any compact serialization of these classes probably also need to read the new attributes. A test should round-trip a policy with enabled set, a longer value and a default above int range, and check absent attributes come back as false and zero.